In the histogram editor, choosing a fill from the legend's fill button does not reliably become the legend's fill in the histogram settings. The background and other fill buttons should keep working. Both picking a preset fill and editing a custom fill for the legend need to change the legend's fill, so the legend looks the way the user chose.

Today the two handlers in HistogramFrm dispatch on the sender's name with Select Case. OnSeriesSelected sends preset picks to PlotHelpers.SetSplitButtonFill, and the edit handler sets _intField3 and calls PlotHelpers.EditFill. Both compare against SplitButton42.Name and pass SplitButton42 for the legend. My working guess, which I still need to confirm in the init code, is that the SplitButton42 member is not the button the init code wires to ButtonClicked. The button that gets clicked is probably reached through GetSplitButton42(). If so, the legend case either never matches or acts on the wrong control, and _histogram.Legend.Fill never changes.

The smallest fix is to use GetSplitButton42() both in the Case label and as the argument in each handler. Re-plumbing the field would ripple through the generated layout code. The other cases, such as SplitButton13, SplitButtonSlot1 and SplitButton2, stay as they are. I should also check that the accessor returns the same instance every time, so that the Name comparison and the button passed in match. A test should set _selectedIndex to 4 on the background, frequency-polygon and legend buttons (exposed for the test as SplitButton13Get, SplitButton1Get and SplitButton42Get), invoke OnSeriesSelected for each, then read _histogram back. It should assert that PD.BackgroundFill, FreqPoly.Fill and Legend.Fill all equal the ARGB of ChartSettings.Fills(5).